Footballers built from the prefab code get an Animation component with no clips on it, so a player made that way has nothing to play. It cannot run, sidestep or kick, and no ball contact ever fires. Only the tests work, because they build their own clips for the rig. The footballer prefab should come with the rig's blank clips: a run, the sidesteps the path finder asks for, and a kick off each foot with its contact. Prefab players should then move and touch the ball the way the test players do, from one shared definition of those clips.

Right now `Footballer` adds a bare `Animation`, and the comment says no clip ships. The only clips the rig has ever had are the ones `FieldTests` builds in its private `Clip` helper for its test `Body`. That helper writes the root movement as curves on `rig/mover`. For a clip that ends in a contact, it holds the contact point in `rig/target`'s local position and puts the contact frame (at 120 frames a second) and the contact type in `rig/target`'s local scale. `AnimationQueue` reads that to add the clip's contact event, which is `TouchBall`. A prefab player has none of this, so `PathFinder` finds no `LodA_Run_*` or `LodA_SideMovement_*` clips to name, and a kick never reaches its contact.

I won't copy the builder into the prefab code. I'll move it there as a public `RigClips()` that returns the six clips, with a private `RigClip` that builds each one. `Footballer` adds every clip to its `Animation` under the clip's own name. The test `Body` then takes its clips from `Prefabs.RigClips()` and drops its own helper, so the tests exercise exactly what the prefab ships and the two can't drift apart. Real authored clip assets would be the other route, but there is no art to ship. These are blank clips that carry only the motion and contacts the code reads.

The data stays the same as the tests have today. Each run clip lasts 0.3 s and moves 2.1 m forward. The sidesteps move 0.5 m to either side. Each kick lasts 0.8 s, moves 0.6 m forward, and has its contact 0.7 m ahead and 0.11 m up, at x 0.15 for `LL` and -0.15 for `RR`, at 0.4 s. That puts the contact frame at 48, and the type in scale y is 1. Clips with a zero contact time get no target curves at all, which is what tells them apart from contact clips. The target curves are flat across the clip, so the queue can sample them at any time. The old test comment also spoke of "the action after it" in the scale, but nothing writes that. The new comment should only describe the frame and the type.

The tests should check two things. A prefab footballer's `Animation` should hold all six clips under their names. The kick clips, run through `AnimationQueue`, should still produce a `TouchBall` at their contact. The existing field tests that use `Body` should pass unchanged now that they share the prefab's clips. Separately, `SoccerPlayerAnimation` is being made to replan when its config's action or point changes. That probably matters once prefab kickers and keepers actually play these clips, so it's worth checking together with them.